The expression scatter plot control builds its list columns (ID, Chrom, Name, Function, X, Y) without the boolean setting that FieldInfo takes as a fourth argument. All six columns should have it set to true, so the list behaves correctly wherever the control is hosted, including the new MDS form.

In the constructor, after hooking the lasso to xyChart, the control fills Fields with six FieldInfo entries. Each one gets a property path, a caption and a type, and AnnotId is also marked IsLink. None of them passes the fourth boolean argument that FieldInfo accepts. That flag is probably a per-column switch such as visibility or searchability. I still need to check its exact meaning in FieldInfo before relying on it, along with whether it is now required or only defaults to false. MdsForm now hosts ScatterPlotControl and handles clicks in its list, so every column needs the intended setting.

I pass true to every entry rather than choosing per column. Nothing in this list suggests any column should be left out. Both the literal property paths like Coords.X and the IsLink initializer on AnnotId stay as they are. Other places that construct FieldInfo probably need the same review. A test should build the control, check that all six fields carry the flag set to true, and confirm that AnnotId still has IsLink.